When the grade windows close but a new-level UI is still blocking, the upgrade item viewer never shows the upgraded item. The item view should be shown once the level windows also close, so the upgrade reveal isn't silently lost.

Right now UiControllerOnOnBlockGradeWindowsZero unsubscribes itself from OnBlockGradeWindowsZero, waits one end-of-frame tick, and then calls ViewItem(UpgradeItem, true) only if IsUiBlockingNewLevel is false. If a new-level window happens to be blocking at that moment, the handler simply does nothing, and since it already unsubscribed, nothing retries. The upgrade view is dropped.

The fix is to defer instead of skipping. When IsUiBlockingNewLevel is true inside the timer callback, I subscribe the same handler to OnBlockLevelWindowsZero, so it runs again when the level windows clear. Reusing one handler keeps the one-frame delay and the re-check. That second run might find another level block and defer again. To avoid double subscriptions, the handler unsubscribes from both events at entry. A test should drive the case where grade windows hit zero while a level window is open, then close it, and confirm ViewItem happens exactly once.